The service has two silent failure modes. If a polling run throws, for example because the error log is locked by another program, nothing is reported and polling stops for good until the service is restarted. Separately, a line whose record type is unknown or misspelled, such as "employe", takes on the previous line's result. After a good line it is deleted from the inbox as if it had been imported. Every run failure should be recorded and retried on the next tick. Every unrecognised line should be logged as an error and left in the file.

In m_mainTimer_Elapsed the catch sets m_timerTaskSuccess to false and rethrows a "***Timer Elapsed--> …***" exception. A System.Timers.Timer swallows that exception. The finally block restarts the timer only when m_timerTaskSuccess is true, so one failed run ends polling without a trace. I'll write the message to otherserror.csv through WriteOthersErrorsToLog instead of throwing. I'll restart the timer whenever m_mainTimer is not null. That check, rather than the success flag, still keeps a stopped service quiet, since OnStop probably leaves the field null. The next run is still timed from the end of this one. The run may keep failing, and then it is logged once per tick, which I prefer to going silent.

In the import loop, sEmployee carries over between lines. The switch on arrLine[0] has no default case. An unknown type or a blank line therefore reuses the previous line's status: it is removed after a success, logged after a failure, and logged with an empty status when it is the first line of a file. A default case that assigns a failure status fixes all three, and the existing error path then logs the line and keeps it. I'd rather not reset sEmployee before each switch. An empty status is exactly the case the old comment singles out as odd, so a default case makes the intent explicit.

The existing theory gets a case with "employe" in field 0. Its file becomes bad, job, bad, so the second bad line follows a successful one. The test should pin down that both bad lines remain and the job line leaves. It should also check that error log lines 2 and 3 belong to the second bad line. A new fact puts a directory where errorlog.csv goes so that writing the log fails. It waits for "Timer Elapsed" in otherserror.csv, removes the directory, and expects a later tick to write "ERROR: " plus the line.